We need a test that checks a Service B bill put on a room prints on the guest bill under its own outlet's name and SAC code, while a telephone call on the same room still prints as a telephone call. Today the shared test steps can only charge the room on whichever outlet the billing screen selects first. Opening a Service B outlet is also written out by hand in each test that needs one. The check covers part (3) of issue 61.

Right now `ChargeRoom` opens local calls, clicks `TSMServiceBBilling`, and fills the `Frm_Phone` form with a cash MOP, the room and a SHIRTS line of 250. It never touches `ComboBoxOutlet`, so the bill goes to whatever outlet is selected by default. That is not enough for a test that must name a specific outlet, such as LAUNDRY with a known SAC, and then find that name and SAC on the printed line.

I'll give `ChargeRoom` an optional `Outlet` argument. When it is given, the outlet combo is set with `FindStringExact`. When it is Nothing, callers keep today's behaviour. If the name is missing, `FindStringExact` returns -1 and the selection is cleared, so the test would fail loudly. That is acceptable.

Creating the outlet is already done by hand in `ServiceBOutletEditTests`. That sequence is: `MnAddChannel2`, tab 1, name, short name, bill prefix, SAC, GST name and rate, then `Button4`. I'll move it into a shared step that returns the still-open `Frm_PhOutletOpen`. Returning the form lets the edit test keep working on later tabs, and the new test can just close it. The bill prefix comes from the first three letters of the name. That gives "LAU" for LAUNDRY, not the "LDY" the edit test typed by hand. The edit test probably doesn't depend on the prefix, but I should confirm that.

The new print test should check two things in the printed bill's "bill" table. First, there is a line whose narration starts with the outlet name and "Bill No.", with that outlet's HSN/SAC code and an amount of 250. Second, the call line still reads as a telephone call with its own code. To do this, the bill-capture code in `BillPrintTests` needs to be pulled out into a helper that takes the room number.